NetherSwap still subscribes to and unsubscribes from the enter-battlefield event through the event center's type-parameterised calls. Other components use the plain form. It should use the same plain form so it keeps compiling and receiving that event as the event center API is unified.

Today NetherSwap's _activate and _deactivate call register<IDidEnterBattlefield> and unregister<IDidEnterBattlefield> with ChessmanComponent.Type.DidEnterBattlefield and this. Newer components such as StrikeBackOneTurn and GenerateSP call register and unregister with just the event type and the handler. Modulate, SPSupply, Search, MushroomAlter and Plunder are moving to that same form. So the event center probably now keys subscriptions on the event type alone. The generic overload is probably going away, or the type argument no longer adds anything.

I drop the type argument and keep the same event type and handler. I don't add any casting or wrapping; NetherSwap still implements IDidEnterBattlefield, and its shouldExecuteEvent override stays as it is. Unregister has to mirror register exactly, or a stale subscription stays behind after deactivation. A test should check two things: the swap still fires when a piece enters the battlefield while the component is active, and it no longer fires after _deactivate.